The Ethernet switch cannot be used on the port map. There is no device for it that can be placed or configured there, and its provider is never registered. Its ports are not typed as traffic connections, so they cannot be linked to traffic ports. The traffic path's ResetCounters does nothing, which leaves its received-frame count cumulative since the switch last cleared it. Wanted: a switch device that can be configured by name, model, IP, SNMP community and port, with front-panel ports set by the model; traffic-typed ports; and a received count that restarts at each reset.

Today `EthSwitchManager` holds an `EthSwitchDevice`, but the file has no device class to build or configure. Nothing marks the assembly or hands `EthSwitchProvider` to a port map, so the switch never appears there. Each port's explicit `IPortMapPort.ConnectionType` returns `PortMapConnectionType.Other`. On the traffic side, the parameterless `ResetCounters` is empty. `RxFrames` returns `GetRxFrames(ethPortDevice)` minus `rxFrameCountOffset`, and its comment says outright that the value stays cumulative on the switch. The file also carries `using SnmpSharpNet`, which probably nothing here still needs.

I'll write `EthSwitchDevice` as an `IPortMapDevice` with editable Name, Model, Ip, Community and SnmpPort. The defaults are `IpAddress.Default`, "private", 161 and `PowerConnect5524`. Setting Model clears and rebuilds the ports from a per-model table of Fe, Ge and Te counts. Fe ports come first, then Ge, then Te, each numbered from 1. Then `PortsChanged` fires. I could ask the switch over SNMP what ports it has. But the front panel follows from the model, and a static table lets the map be edited with no switch reachable. An unknown model throws a `PortMapException` rather than leaving an empty port list. `GetIfIndex` returns a port's position in the list plus one, and throws for a port that belongs to another device. That mapping only holds if each model numbers its interfaces in the same Fe, Ge, Te order. This probably needs checking per model, particularly for the ones with both Fe and Ge ports. In the constructor, Model is set before Manager is created. The first `PortsChanged` therefore fires with no subscribers and no manager, which is harmless.

For registration I'll add `[assembly: PortMapAssembly]` and an `EthSwitchPortMapInitializer` whose `GetProviders` returns one `EthSwitchProvider`. This follows the `IPortMapInitializer` contract the port map already uses. The explicit `IPortMapDevice.Provider` also returns a new `EthSwitchProvider`. I should check that the port map compares providers by type and not by reference.

Switch ports are meant to be joined to traffic generator ports, so `ConnectionType` becomes `PortMapConnectionType.Traffic`. The rule of at most one connection per switch port stays as it is. In the traffic path setup, the send mode assignment becomes `TrafficSendMode.STREAM_BASED`. The comment above it still says manual send is forced for `SendFrames()`. Before I leave it, I need to confirm which mode `SendFrames()` really needs and whether that comment still describes the code.

`ResetCounters()` will store the switch's current `GetRxFrames(ethPortDevice)` in `rxFrameCountOffset`. `RxFrames` then counts from the last reset, and I'll reword its comment to say so. `ResetCounters(int delay)` needs a look to make sure it goes through the parameterless overload and does not skip the offset. If the switch reboots or its counter wraps after a reset, the raw count can drop below the offset and `RxFrames` goes negative. I am not handling that here.

Tests should check the following:
- The port counts and order for each model; on a 5524, for example, the first Te port comes right after the 24 Ge ports, and its ifIndex is one more than that.
- Changing Model replaces the ports and raises `PortsChanged`.
- `GetIfIndex` throws for a foreign port, and an unrecognised model throws.
- Ports report `Traffic`.
- The initializer returns exactly one switch provider.
- With a fake command layer, `RxFrames` is zero right after `ResetCounters` and then counts only the frames received since.